On a DualSense controller, the energy cue and the damage cue from Vibro_Gamepad_Manager never change the light bar. The controller is found but no colour is set. Energy should flash the light bar yellow and damage should flash it red, each fading back afterwards, so players get the visual feedback the cues are meant to give.

Under the new input mode, Dual_ColorYellow_Energy and Dual_ColorRed_Damage only fetch the current DualSense through DualSenseGamepadHID.FindCurrent and store it in dualSense. Nothing is done with it afterwards, so the light bar keeps its colour. The class probably already has coroutines that clear the colour, Dual_Color_Null_AfterEnrgy and Dual_Color_Null_AfterDamage. So the natural fix is to set the colour right after the lookup and start the matching coroutine, rather than writing a new fade. FindCurrent can return null when no DualSense is connected. Both the colour call and the coroutine start need to sit behind a null check so a normal gamepad or keyboard player gets no exception.

A test should connect a DualSense and trigger the energy cue. It should then check that the light bar is yellow, advance one second, and check that it is back to black with no exceptions logged. A similar test for damage and red would probably be worth adding.